When the server is set to start the Polarion plug automatically, the plug can launch before the server's web server is listening. Its single connection attempt to the plug web socket is refused, and the plug exits with an error, so the issue tracker never becomes available. The plug should keep trying until the server accepts the connection, and then log in as usual.

Right now the plug builds one ClientWebSocket, calls ConnectAsync on arguments.WebSocketUrl once, and then sends the login message. If the server refuses the connection, the exception reaches the outer catch. That logs "The polarion plug stopped", writes the message to stderr and returns 1. Starting from the dashboard works because the web server is already up. With automatic start the server probably launches plugs before it listens, so the first attempt fails. I'll move connecting into a small helper that loops. Each attempt uses a fresh socket, because a ClientWebSocket that failed to connect can't be reused. A failed socket gets disposed, and the loop waits a fixed delay, which I'll keep in a constant of one second. Only WebSocketException is treated as retryable, so other errors still stop the plug through the existing catch. The loop has no upper limit. The process belongs to the server, which presumably stops it if it is no longer wanted, but that is worth confirming. The using block then takes the socket the helper returns, and the login step stays the same.

The existing process-mode test becomes a theory. One case starts the plug from the dashboard as before. The other stores the plug with Start set and launches a second server, so the plug starts before that server listens. The test has to pin down that checkconnection turns True on that server and that the issue status is then answered. For the automatic case, disposing the second server does the cleanup.